The weapon manager is missing several things that other systems need from it. A space station that is not operating still fires its guns, but it should hold fire while still tracking its targets, so it can fight as soon as it starts operating again. When two sides make peace, weapons keep their explicit targets on the former enemy's ships. The AI also has no way to get one firepower rating for a whole ship. Finally, code that hands out weapon targets needs target IDs that peers stay in step on for AI-given targets, and local IDs for targets the player gives.

Right now FireWeapons always goes ahead: it works through _delayedEmitters and then fires whatever is due, and nothing at the ship level can stop it. A station that is not operating needs to stay quiet, but turning off aiming or removing targets would throw away state, and the weapons would have to start over when the station comes back. So I'll add a SuppressAllWeapons property and return early at the top of FireWeapons when it is set. I put the check before the delayed emitters because they count as firing too. Aiming happens elsewhere and is not affected. One open question is whether delayed emitters that wait through a suppression period should fire stale shots once it ends. I need to look at what _delayedEmitters holds before deciding that.

For peace, ClearAllWeaponTargetsAtPlayerIndex goes through every weapon's ExplicitTargets. It collects the targets whose Target?.Ship belongs to the given player index into a pooled TempList and removes them afterwards, so the collection is never changed while it is being enumerated. The list is cleared for each weapon. Targets with no ship, such as a null Target, are skipped. The summary says confirmed or displayed targets. I still need to check that ExplicitTargets really returns both kinds, and that RemoveTarget handles both.

GetTotalFirePower builds a self-target map by calling GetSelfTargetMap with true, which I take to mean confirmed targets only. It then adds up GetAIFirepowerRating over _operationalWeapons, counting only those with ShouldEstimateFirepower set, and shares one rating cache across all of them. The weapons that target each weapon's part feed into that weapon's rating. I use fresh collections rather than pooled ones. That is simpler, and this is probably not a hot path, but I should confirm how often the AI calls it.

AllocGlobalTargetID and AllocLocalTargetID only forward to Game, matching how CommandManager allocates global and local command IDs. Callers will have to pick the right one. Tests should cover these points:
- With suppression set, no projectiles are fired but aiming still moves.
- Clearing by player removes only that player's targets and leaves the others.
- The total firepower matches the sum over eligible operational weapons and leaves out non-operational ones.